Several decoparts character states store the component they work with in a private field called `drarivanStatue`. The ToyWorkShop, ToyFactory, Winter17SnowMan, Chair2, Xmas16Block and ProdTofuBasket states all do this, even though none of them has anything to do with a statue. The name misleads anyone reading or extending these states, and it hides the fact that they all follow the same pattern. I'd like the cached component field in these states to have a neutral, consistent name that says what it actually holds. Behavior must not change.

In this ToyWorkShop state, `DecopartsRoutine` casts the incoming parameter to `ToyWorkShop.RoutineParam`. It then fetches the `ToyWorkShop` component from `decoparts` and keeps it in a private field named `drarivanStatue`. The sub-routines depend on that field having been set first, as the doc comment notes. They query `IsTurned()` to pick the character's facing, poll `IsActive(0)` and `IsActive(1)`, and check `CheckLeverFlag`, `IsActivePresentBox`, `IsWork1PresentBox` and `IsWork2PresentBox`. They also drive `PlayBGM`, `SetLeverFlag` and `BeltActive`. None of this concerns a statue. The field name probably comes from an earlier state that the others were copied from. The same name turns up in the ToyFactory, Winter17SnowMan, Chair2, Xmas16Block and ProdTofuBasket states, each typed to its own component.

The fix is a pure rename. I'll use `m_Decoparts` in every affected state so each one reads the same way: the cached, typed component of the visited decoparts. I did consider a per-class name such as `toyWorkShop` or `chair2`. That would be a little more descriptive locally, but it would break the uniformity that makes these states easy to compare side by side. The `m_` prefix also keeps the cached component clearly apart from the base-class `decoparts` object it is fetched from. I'm keeping the field as a field rather than turning it into a local or a base-class generic. Several coroutines read it after `DecopartsRoutine` sets it, and changing that structure would go beyond a naming cleanup.

In this file, every use has to move together. That covers the declaration, the assignment in `DecopartsRoutine`, the `IsTurned` checks around each jump and approach, and the lever loop. It also covers the belt start and stop, and the paint loop that breaks when `IsActive(0)` goes false. If I miss one, the compiler will catch it, since the old identifier will no longer exist. Conditions stay exactly as they are, for example `!CheckLeverFlag() && !IsActivePresentBox()` as the exit test, followed by the `IsWork1PresentBox` or `IsWork2PresentBox` branch. The order of calls stays the same too, such as `BeltActive(false)` before `SetLeverFlag(false)` when jumping down.

Other states beyond the ones I've listed may also use `drarivanStatue`. I should search the project for every occurrence and rename each one that caches a decoparts component. The class that `drarivanStatue` was presumably named for may keep a name that fits it. Since these are private fields, nothing outside each class should reference them. Still, I want to confirm that no reflection, serialization or inspector binding depends on the field name. I believe these are plain private fields without serialization attributes, but that needs a look. If Unity serialized them, a rename could silently drop data.

The edge cases are the same as today. The field is null until `DecopartsRoutine` runs, and the sub-routines still assume that order. If the `GetComponent` lookup finds nothing, the field would be null and the first call on it would throw, exactly as before. The rename doesn't change any of that, and I shouldn't pretend it does.

For testing, the point is that behavior is identical. The project should compile with no remaining references to the old name. Running each affected decoparts routine in both turned and unturned orientations should produce the same facings, animations, belt, lever and BGM activity as before. A quick play-through of ToyWorkShop's lever and paint stations, plus the ToyFactory press loop, covers the most heavily touched code.